Two places in the Firefox bookmark code cast the result of sqlite_connection.CreateCommand() to SQLiteCommand even though it already returns that type. Tidy these up so they match the rest of the file and cut noise for readers and compiler warnings.

In the update path, where fk differs from new_fk, and in the delete path, guarded by id > 8, the code builds a second command with sqlite_connection.CreateCommand() and casts the result to SQLiteCommand. If sqlite_connection is typed as SQLiteConnection, its CreateCommand already hands back a SQLiteCommand, so the cast does nothing at runtime and only adds clutter. I should still check the declared type of sqlite_connection. If it were a general DbConnection or IDbConnection, the cast would be needed, and dropping it would not compile.

I'll just drop the cast rather than switch to var or touch the parameter setup. Everything else stays as it is: the SQL text, the "id" and "fk" parameters, and their DbType. Behaviour doesn't change, so no new test is needed. Building the project and running the existing bookmark update and delete flows is enough to confirm nothing moved.